Two mobile web service list endpoints page their data wrongly. The safety condition list, paged by company, stops returning rows after the first few pages. The unread/read message list for a user (filtered by `Mode`) takes a page before sorting by date, so a page does not hold the newest items in order. Both should return the correct `PageIndex`/`PageSize` slice of the full result, ordered as the client expects.

In the safety condition method, the code calls `GetList` with the company filter and then `null, 10, null`. The meaning of those extra arguments needs a check in the service, but it probably caps the query at about 10 rows. The ordering by `SP_CODE`, `Skip` and `Take` then run on that small set, so any `PageIndex` past the cap returns an empty list. I'll use the plain overload with only the predicate. That way ordering and paging run over every row for the company. I won't try to move paging into the service arguments. The in-memory `OrderByDescending`/`Skip`/`Take` chain already expresses what is wanted, and changing the call keeps the change small.

In the message method, `LK_US_EW_Service.GetList` filters by `US_CODE` and `EW_IS_READ`, and its result is paged straight away with `Skip`/`Take`. The later code builds `p_lu_ra_ens` from `ks` and sorts it by `EW_DT` descending. So the page is cut from the list in whatever order the service returns it, and only then sorted. I'll fetch the full list into `ks` and move `Skip((PageIndex - 1) * PageSize).Take(PageSize)` after the `EW_DT` ordering, inside the non-null check on `p_lu_ra_ens`. The existing null and empty checks on `ks` still apply. A page past the end should give an empty JSON array. A test should insert records whose `EW_DT` order differs from the order they were stored in. It should then check that page 1 holds the newest `PageSize` records and page 2 holds the next ones. For the safety condition list, it should check that a page beyond the tenth row returns data.